In the site-messages code, some local names say something different from what the variables hold, which makes the code harder to read and review. In the thank-you email builder, the shared closing block is called an address, yet it holds the company, the contact, a phone number and a site link: it is a signature. In the routine that processes site messages, the list of anomalies is called "passage". I want the names to match the comments and what the values hold. Every email text, anomaly message and result must stay exactly as it is now.

Two locals in this file have names that don't fit. In the method that builds the visitor's thank-you email, `adresse` holds the company name, the recipient name, a phone number and the site link with the visitor's `Langue`. The comment above it already calls this "the same signature block", and each language places it after the closing formula as a signature. In `Passer`, the list declared as `passage` holds only problems: unreadable messages left on the server, staff or thank-you emails that failed to send, caught I/O, database or invalid-operation errors, and a listing or lookup failure that ends the run. The comment above it says "Collects anomalies", while normal results go to `journal`. Each name has drifted from its own comment.

The fix is to rename `adresse` to `signature` and `passage` to `anomalies`, using the words the comments already use. I considered names like `erreurs` for the list. I chose against it because the list also records an unreadable file that is left in place on purpose, which is a problem but not an error. I am also not touching the catch structure or the messages. This is a readability pass of the same kind I am making elsewhere, such as clearer names for a logging helper and for the values in the card statement reader. Nothing that behaves differently should go in with it.

Since these are locals, the work stays inside the method bodies. The signature is used by interpolation in three places: the Spanish, English and default French bodies. All three must be updated, or the build breaks. The list is used at its declaration, in the unreadable-message branch, in both email catch blocks, in the per-file catch, in the outer catch and in the final `new(nb, anomalies)`. I need to check that neither new name is already in use in those methods, for example as a loop variable or a lambda parameter, so the rename doesn't shadow or collide with anything. I also need to check that no doc comment or nearby note still uses the old names.

Any code that reads the returned result sees the same values in the same order. The result is built from `nb` and the list by position, so the local's name never reaches callers. I should still look at the result type's member names. If one of them is called something like `Passage`, it is a separate, public-facing rename, and I leave it out of this change. The thank-you subject lines, the body text, the phone number and the `?lang=` link stay character for character the same.

There is one subtle point. The order of the anomaly entries comes from the order of the `Add` calls. A pure rename keeps those calls where they are, so the order stays the same. Likewise, the rule that the trace note is written only when `remerciement` is true is not affected.

Tests should pin down what must not move. For each of "es", "en" and an unknown language, the thank-you body should still end with the signature block, including the `Langue` in the link. `Passer` should still return the same count and the same anomaly strings for an unreadable file, a failed staff email, a failed thank-you and a listing failure. If those tests already exist, they should pass unchanged.